When a seal image is deleted, only the WLT_Seal database row is removed. The uploaded image file stays on disk and can still be fetched by URL. Deleting a seal should also remove its stored image file, so a deleted seal can no longer be served.

Today DelSealImges and DelSealImgesGy each run a DELETE against WLT_Seal and return whether any row was affected. The files that the upload action writes are never touched, so UploadFile/WltSeal/42.png keeps returning OK after "删除成功". I'll add a small helper that maps Model.PublicMatters.httpWlt to a physical directory and deletes every file matching empId + ".*". The wildcard is there because the extension can vary by upload. Both delete methods will call the helper, but only after the row delete succeeds, so a failed delete leaves the files alone. I'll guard against MapPath returning null and against the directory not existing. I'm not checking whether the GY-only variant should spare files that belong to other seal types. That is worth a look, since both variants share the {empid}.{ext} naming.

The test extends the existing upload/delete flow. It asserts the image returns OK before deletion and NotFound afterward. It also keeps the existing checks that the row count is 0 and that a second delete reports "操作失败".